Mixing `read` and `read-line` on the same input stream gives the wrong text. After reading an item, `read-line` should return only what remains of that line, without the part already read and without skipping into the next line. Programs that parse a leading token and then take the rest of the line depend on this.

Today `UnreadDelimeters` hands back only brackets, quotes and backquotes. The whitespace that ends a token is dropped. When `abc` is followed by a newline, that newline is consumed, so a following `ReadLine` never sees the line end and runs into the next line. `ReadLine` also ignores the current position. It tests `input_string.Length == 0` rather than whether `index` has reached the end, and it takes the substring from 0 up to the last newline. So it returns text that has already been read.

I will make `UnreadDelimeters` also unread any character at or below a space. `ReadItem` skips whitespace anyway, so items are unaffected, while `ReadLine` can now see a pending newline. In `ReadLine` I will fetch new input when `index >= input_string.Length` or the character at `index` is a newline, and take the substring starting at `index`. Tests should cover both cases. For "abc def" followed by a newline, `read-line` after `read` should give " def", keeping the space. For "abc" followed by a newline and "line2", it should give "line2", which probably depends on `GetInput` returning the next line.